When page dots are switched quickly, a dot can stay stuck enlarged. The bump animation on the menu page dots saves the dot's current scale before growing it. If a second bump starts while the first one is still running, it saves the enlarged size as the scale to return to, and the dot never shrinks back. Every dot should always settle at its normal resting size, however fast the user switches pages.

Right now `DotBump` reads `dots[curDot].transform.localScale` as `orgScale` when it starts. It then runs a relative +1 tween, waits 0.2s, and tweens back to `orgScale`. The existing comment already admits the flaw: a bump that starts mid-animation records an already grown scale as the original. There is a second problem. The coroutine reads `curDot` again after the yield. If the user has switched dots during the 0.2s wait, the scale-down runs on the wrong dot, and the dot that was bumped stays large. So one fix is to record each dot's resting scale once in `Start`, into an array parallel to `dots`. The other is to capture `curDot` into a local at the start of the coroutine, so both tweens act on the same dot.

I could instead kill any running tween before starting a new one. That would still leave the scale-down aimed at the wrong dot if `curDot` changes. It would also not fix a start value that was read mid-growth. Fixed rest scales are simpler. They assume the dots' scales don't change at runtime apart from this bump, which probably holds. The test should change dots 1, 2, 1 about 0.1s apart, wait long enough for all tweens to finish, and then assert that both pageDot1 and pageDot2 are back to x scale 1.